Mute and volume choices in Settings are not consistent. The mute toggle saves "Volume" as an int, but the volume slider saves it as a float under the same key. Whatever the player last chose (muted, unmuted, or a slider level) should be stored one way, so the game can restore it reliably on the next run.

Right now ShowAudioPanel, despite its name, toggles AudioListener.volume between 1 and 0 and writes the result with PlayerPrefs.SetInt under "Volume". ChangeAudioVolume writes the slider value with SetFloat under that same key. That leaves one key that can hold either type, depending on which control the player touched last. Anything reading it back as a float will probably not get the value the mute toggle stored as an int. I want AudioManager to apply PlayerPrefs.GetFloat("Volume", 1f) on startup, so the key has to be a float in every case. I could pick a separate key for mute, but one key holding the effective volume is simpler, and 0 already means muted. So the toggle should write 1 and 0 with SetFloat. The comments on both methods also need to stop saying the toggle writes an int.

Players who already have an int saved there may read back as the default of 1 until they touch a control again. That seems acceptable. A test should pin down that muting, then restarting, keeps the listener at 0, and that a slider value survives a restart.